On Mono, pressing a quick-share shortcut in the workspace window (a modifier combination with a digit picking an account) shares the selected items, but the digit also lands in the list's filter box. The key should share and do nothing else, so the filter text stays untouched.

Right now ProcessCmdKey works out an account index from the shortcut. If the index is greater than 0 and no more than accounts.Count, it calls sysTrayForm.PerformSharing with accounts[index - 1]. Then it falls through to base.ProcessCmdKey, as the closing comment says: the quick shortcuts go on to default processing. On Windows that seems harmless. Under Mono the digit probably reaches the list as a key press and gets typed into the filter.

The fix is to return true straight after a shortcut that actually shares, using the same bounds check, so the key counts as handled. Keys whose index is out of range keep falling through, and so does the Ctrl+Alt+0 shortcut, so I am narrowing the comment to name only that one. A test should check that a valid shortcut shares exactly once and leaves the filter empty, and that an index past accounts.Count still reaches default processing.